The scene setup assigns `w.turret_loop_3_hammer_damage = 10` without saying what the value means. From the name, a reader would take it as a turret's damage, not the amount the slam's damage upgrade adds to the hammer's damage. Document its real role so nobody retunes or repurposes it by mistake.

The scene builder sets a block of weapon tuning fields in a row: `turret_loop_3_hammer_damage` to 10, `max_turret_num` to 3, turret projectile amounts and damage, and spike and wave values. Sitting among the turret fields, this one looks like a turret's hammer damage. As I understand it, it is actually the increment the slam's damage upgrade (WHA_148) adds to `hammer_damage`. I am taking that from what I believe about how the field is consumed. I should confirm it by checking where the field is read before I write it down as fact.

Renaming the field would describe it better, but that touches every place that reads it, and possibly serialized data as well. So I keep the name and add a trailing comment on the assignment. The value 10 and all behaviour stay the same. No other code changes, and there is nothing new for a test to pin down. At most, an existing test of the upgrade would keep expecting a +10 increase.